Several PostgreSQL type constants are defined by casting raw OID numbers to PgSqlType, even though named enum members for those types exist. The casts hide intent and can drift from the enum. They should refer to the named members so the mapping reads clearly and stays in sync.

In this class, Int2VectorType, OidType and OidVectorType are built by casting the literals 22, 26 and 30 to PgSqlType. The summary comment above them says these codes have no named PgSqlType member. That no longer holds, because PgSqlType has Int2Vector, Oid and OidVector. So the comment is misleading and the magic numbers duplicate what the enum already says. I'll point the three constants at the enum members. OidVectorAltType stays as the cast of 10001, since I'm not relying on any named member for it. The comment should probably be reworded to cover only the remaining casts. RefCursorTypeOid stays an int and is out of scope.

The same pattern shows up in PgSqlConverter's OidType and in PgSqlDataReader's OidPgType and ByteAOid, so I'll fix those together for consistency. Behaviour only stays identical if the enum members really equal 22, 26, 30 and 17. A small test asserting those underlying values would pin that down.